The snake unit's code is hard to follow because many of its local variables have throwaway names: `p` for a path point, `npp` for a joint's previous position, `newJo2` for the second joint, `a` and `te2` for animation keys and per-joint track entries. There are also redundant temporaries like `from`/`to` and `center` that only copy a value once. Rename these locals so each says what it holds, and drop the pointless copies. Behaviour must stay exactly the same. This is part of a wider readability pass across the gameplay code.

The joint-placement loop walks `_points.ToArray`, adds each point's `dis` to `currentDis`, and once that reaches the current joint's `len` it moves the joint's node to that point. It keeps the node's old position in `npp` so `fixAngle` can orient the node from the old position to the new one. The names `p` and `npp` say nothing. I'll call them `pathPoint` and `oldPosition`. In the head-growth code, `newJo2` is really `_joints[1]`, whose spacing gets reset to half of head length plus body length, so `secondJoint` fits. In the animation helper, the showdown branch and the per-joint loop both build a format key called `a`, and the loop's result is `te2`. I'll call these `animationKey` and `jointEntry`. The outer `te` stays as it is, because the comment says it returns the head's track entry.

None of this fixes a bug. The problem is that the short names make the distance-carry logic and the "first entry wins" return harder to check than they need to be. I'm keeping the change to pure renames and inlining. I won't restructure the loops or pull out helpers. Doing that would mix behaviour risk into a change that should be reviewable at a glance.

There are two spots where I inline instead of renaming. The `fixAngle` overload that takes a node, a position and a previous position copies its arguments into `from` and `to` only to pass them straight to `Vector3Convert.radian(..., 2)`. Passing `prevPosition` and `position` directly keeps the argument order. `resetPosition` copies `bodyCenter` into `center` and then into `position`. A single `position = bodyCenter` does the same thing. I do need to check that `position` isn't later read as if it were a separate copy of the center. It's a `Vector3` value type, so the earlier copy gave no aliasing protection anyway, and the inline is equivalent.

For collisions: `animationKey` and `jointEntry` sit in separate scopes, one in the showdown `if` block and one in the `foreach` body. The `var sa` inside the loop already shadows the outer `sa`, and I'm leaving that alone. I also need to make sure `pathPoint`, `oldPosition` and `secondJoint` don't clash with fields or other locals in their methods. The compiler will catch a clash with another local, but not one with a field, which a local can legally shadow. The same kind of renaming is happening in sibling gameplay files at the same time, but nothing here depends on them.

No new test is needed to pin down behaviour. The snake's joint positions after an update, the second joint's `len` after growth, and the track entry returned for a joint animation should all be identical before and after. If there's an existing snake movement or animation test, running it should be enough. A clean compile is the main check.